The field list in the random sample window always comes up with nothing ticked, and selecting features again refills it unticked. Users must then tick every field by hand before generating points with a spatial join. All listed fields should be ticked, and stay ticked after a selection change.

Inside the per-layer loop, the window first collects the field names into fieldNames and ticks each entry in clbFields through SetItemChecked. Only then does it assign clbFields.DataSource = fieldNames. Binding a list to a CheckedListBox clears its check states, so the ticks are wiped as soon as they are set. The window fills the list again on every selection change, so the user ends up with an unticked list each time. The fix is to do the same two steps in the other order: bind first, then tick. The alternative of re-ticking everything after the loop would repeat work that the loop already does.

Binding inside the loop is still wanted, because the list should show the fields of every layer processed so far. From the second layer on, fieldNames is the same list object that is already bound, so assigning it again probably does not rebind or clear the earlier ticks. I still need to check that the names added by later layers show up and get ticked. The existing test ticks every item by hand, so that code has to go. In its place, the test should assert that CheckedItems is ID and NAME straight after setup. It should then select features again and assert that CheckedItems is still ID and NAME.